Each time the program starts on a database whose major version is above 9, the patcher runs the 9.8.0 step again. That step moves the deduction codes from 24 upward by one, and it resets OURA/ERUA. A stored deduction therefore drifts a little more on every launch. The 9.8.0 step should apply exactly once, so that existing [Deduction] rows and OURA/ERUA values stay correct across restarts.

Today, in frmDatabsePatch, the branch for Major above 9 calls UpdateDatabaseFrom980() first and then goes through UpdateDatabaseFrom1000(), UpdateDatabaseFrom101() and the later steps, whatever the stored minor version is. The 9.8.0 step is the one that writes 10.0.0. So a database sitting at 10.0.0 or above has already had it, and running it again shifts [Deduction] and resets OURA/ERUA a second time. The Major <= 9 path already reaches 9.8.0 through its own case-by-case climb. So I only take the UpdateDatabaseFrom980() call out of the Major > 9 branch and leave the chain starting at UpdateDatabaseFrom1000(). I also rewrite the comment so it says why the 9.8.0 step is left out. Putting version guards inside every step is tempting, but it is more than this bug needs. The other steps in that chain still run on each launch, and I should probably check separately whether any of them repeat a non-idempotent change.

The test needs to reproduce the sequence across two launches. I insert a [Deduction] row with code 24 before the first PatchRun. That run climbs from 8.0.0 and stops at 10.0.0. The second run takes the Major > 9 path up to 19.0.0. After both, the row must read 25. Before the fix it would come back as 26, because the 9.8.0 step ran twice.